The comparer for (EnumDisposition, ChampMiseEnForme) keys is built straight from its constructor when formats are memoised per cell. Comparer creation should go through the project's shared factory, so this key type gets equality the same way as everywhere else and format memoisation stays consistent.

Right now the row-building code computes hauteur from contexte.CountChamps. It then makes a MyEqualityComparer over the disposition/field tuple, using DelegateCache.Instance.ComparePairs, and passes it to MemoiseurHelper.Memoiser. That way contexte.BuildFormat runs only once for each distinct pair. Calling the constructor directly ties this spot to one concrete comparer class. Other places probably obtain comparers through FabriqueEqualityComparer<T>.Fabriquer, which can choose or cache the implementation. So I'm switching to the factory and keeping the same ComparePairs delegate, and the equality semantics should not change.

I'll check that Fabriquer takes the same delegate signature and gives back something Memoiser accepts as its comparer argument. A test should check two things. Equal (disposition, field) pairs reach BuildFormat only once across many cells. Pairs that differ in either component each get their own format.